The document model class is still named BrabetroDocument. Other core types are also still Brabetro-prefixed, such as the font settings, user settings and document map types. They should carry the Otl prefix instead, so naming is consistent across the codebase. Every place that refers to them, including the slide-to-document collection, must keep compiling.

The slide-to-document collection keeps a private Dictionary<long, BrabetroDocument>. It exposes that dictionary through SlideToDocumentMap, an Add(slideId, document) method that returns false if the slide id is already present, and an indexer by slide id. Once the document class becomes OtlDocument, every one of those signatures has to follow. Otherwise the collection stops compiling. It would also no longer agree with IBrabetroDocumentContainer.Document or BrabetroDocumentBuilder.Document, which now use the new type.

This is a pure type rename. The dictionary behaviour stays as it is: the duplicate check, the indexer get/set and the parameter name brabetroDocument all remain. The collection class keeps its Brabetro name for now, as do the builder and the container interface. I'm limiting this to the referenced type and not renaming everything in one pass.

One thing still needs a look: the document is [Serializable]. If anything persists it with binary type names, the rename could probably break loading older saved data.

A test should check that Add still returns false on a duplicate slide id and true otherwise, and that the indexer round-trips an OtlDocument.